PropertyArray breaks when its list of items is null, on either side of an operation. Assigning to or from such an array, swapping with one, or comparing one for equality throws a null reference exception. An array without a list should behave like an empty one: copying, exchanging and comparing should just work, and existing list instances should still keep their identity where they exist.

Today AssignTo calls Clear on the target's Value and then iterates this array's Value, so a null list on either side throws. Swap copies Value into a temporary list and moves items back and forth, and it dereferences both lists unconditionally. Equals compares property1.Value.Count with Value.Count, and that also assumes both are non-null. The cause is the same in all three: a null Value is a valid state, but these methods treat it as impossible.

In AssignTo I give the target a fresh list if it has none, and otherwise clear it as before so its instance is kept. If the source is null I return, leaving the target empty rather than null. That matches "null behaves like empty" and avoids handing out a shared reference. For Swap, an item-wise exchange cannot work when one side has no list, so in that case I swap the references themselves. Both-present swaps keep the in-place behaviour. In Equals I treat a null list as count zero, and I guard the loop with Value != null, so null and empty compare equal. When the counts match and are non-zero, both lists exist, so indexing property1.Value is fine. Tests should cover assigning from null, assigning to null, swapping with one side null, and null versus empty being equal.